The hint tutorial's free hint is handed out too early. Pressing the hint button on level 2, before the hint tutorial has appeared, costs nothing. A hint should cost its normal price until the tutorial is actually on screen on level 3, and the tutorial should still be waiting there afterwards.

Right now `CheckCurrentTutorial` only compares `CurrentTutorial` with the requested number. So once the tutorial progress points at the hint tutorial, the hint button probably treats the next hint as the tutorial's free one. That happens even on the level before the tutorial, when no overlay is up. I'm tightening the check so it also requires an active tutorial overlay (`current != null`). Doing it in this one method fixes every caller instead of patching the hint button alone. Tutorial 4 is the exception: for the extra word it is checked just before its overlay appears, so it keeps the old behaviour. I still need to look at the other callers to be sure none of them depend on the looser meaning.

The test should play level 2 and press the hint button. It should then assert that the coins drop by exactly `GameConfig.Prices[GameConfig.HintPrice]` and that `TutorialProgress` stays at 2. After that it finishes the level and checks that the tutorial's steps still show on level 3.